The scrolling background script stores the collider's height in a field whose name says "horizontal". The wrap-around check and the repositioning offset both read that misnamed field. Anyone tuning the scroll or the `saiso` factor is misled about which axis drives the loop. The name should match the vertical size it actually holds. Behaviour must not change.

Right now `RepeatingBackground` reads `groundCollider.size.y` in `Awake` and stores it in `groundHorizontalLength`. The background scrolls vertically. Once `thisTrans.position.y` drops below `-length * saiso`, `RepositionBackground` shifts the object up by `length * saiso * 2` on the y axis. The comment already gives an example in terms of `size.y`. So the value, the check and the offset are all vertical, and only the identifier says otherwise. That mismatch is the whole problem. A reader could easily assume the code reads `size.x`, or "fix" it to do so, which would break the loop.

I'll rename the private field to `groundVerticalLength` and update its three uses: the assignment in `Awake`, the threshold comparison, and the offset vector. I won't change the source to `size.x` or alter any arithmetic. The field is private, so serialized data and other scripts should not be affected. It's still worth a quick project search for any reflection or string use of the old name. A test only needs to confirm that the threshold and the jump distance are the same as before for a given `size.y` and `saiso`.